The tracking target details panel (type, status, center, normal) is out of step with the rest of the GUI. Its visibility test still checks the old model and model-feature display types, not the tracking model and tracking model feature types the selection manager now reports. Its value labels are also taken from an unclearly named `qi` object instead of the expando that owns them. The panel should show whenever a tracking model or tracking model feature is displayed on a valid scan, and each row should pair its caption with the matching value label on that expando.

Right now the constructor builds four children, TargetDetailsTypeUpdate, TargetDetailsStatusUpdate, TargetDetailsCenterUpdate and TargetDetailsNormalUpdate, in the same order as the rows. Each child gets its caption label from ppVxScanExpando, such as mpTrackingTargetDetailTypeLabel, but its value label from `qi`, such as qi.mpTrackingTargetTypeLabel. What `qi` refers to is unclear. SetVisible tests GetDisplayType() against DisplayType.ModelFeature and DisplayType.Model, then requires IsScanValid().

The display types this panel belongs to are TrackingModelFeature and TrackingModel, the names the sibling panels are also moving to. A neighbouring panel that needs a valid selected feature switches to the same pair. The tracking panel switches to TrackingModels, TrackingModel and TrackingModelFeature. Checking the old names means the panel would not track those display types. The value labels probably live on the VxScanExpando next to their captions. Reading both from ppVxScanExpando keeps caption and value on one object, so each row cannot end up with a value from somewhere else.

I take the value labels straight from the ppVxScanExpando parameter that is already passed in. I do not add a field to stand in for `qi`, because one source for both labels is simpler and matches how the captions are already fetched. The row order stays type, status, center, normal, and mpExpandoHeight stays 32. In SetVisible only the two enum names change. The scan-validity step, which ANDs IsScanValid() with lVisible, keeps its current form, so the panel still hides on an invalid scan whatever the display type.

This goes with the wider rename of GuiState and DisplayType values and the base-class field rename from qh to mpVxRightSideControl. Any remaining use of `qi`, the old enum names or qh in other files still needs checking so everything builds together. A test should cover several cases. The panel is visible for TrackingModel and TrackingModelFeature with a valid scan. It is hidden for TrackingModels, for other display types, and on an invalid scan. Each child updates the value label on the expando that belongs to its own row.